The limit on how many consecutive empty acquisition frames are tolerated is stored in a local variable called `junk`. The name says nothing about what the value means, which makes the termination logic hard to follow and easy to misread. The variable should get a descriptive name, and behaviour must not change.

In the acquisition loop, `tempDuration` is the binning rate in microseconds, rounded, then integer-divided by the sampling rate. That gives the number of samples per bin. The limit is twice that value when it exceeds 10, and 10 otherwise. The loop continues while `nullPointersIndex` is below the limit and breaks once it reaches it. The nearby comments already explain this tolerance, but the variable is called `junk`, so you have to work backwards from the comparison to see it is a threshold. I'll rename it `emptyFrameLimit` so it matches the wording of the comments and the inline remarks about 'empty' frames.

This is a pure rename. The formula, the strict less-than comparison, and the continue/break branches all stay exactly as they are. The counter is still shared with the null-frame path, as the comment says. The variable is local, so nothing else should refer to it. Existing tests should pass unchanged. A useful check is that the loop stops after the same number of consecutive empty frames as before, both for a sampling ratio at or below 10 and for one above it.